In the language list, typing into the quick-search box doesn't move the grid's highlighted row to the matching culture. The highlight should follow the first culture whose display name starts with the typed text. Clearing the search box should not cause an error.

The QuickSearch change callback looks through CultureList for the first culture whose DisplayName starts with the typed text, ignoring case. If one matches, it assigns that culture to SelectedCulture. The grid's SelectedItem binds to InternalCulture, not SelectedCulture, so the visible selection never moves. The fix is to assign InternalCulture instead. Its change callback probably propagates to SelectedCulture, so the public property should still update, but I want to confirm that callback does so and doesn't loop back. Setting both properties directly would be redundant and risks double notifications. When nothing matches, the selection stays as it is.

The callback also calls StartsWith with ll.QuickSearch, and that argument throws if it is null. A reset or cleared binding can set the text to null. So I return early on null. An empty string matches the first culture, which stays as it is.

Tests should check that typing a prefix updates both the grid selection and SelectedCulture. They should also check that a null QuickSearch doesn't throw, and that a non-matching prefix leaves the selection unchanged.